On Mono, the "Numbers" grid editor in the enumerations grid opens a drop-down. When the user confirms it with OK, the drop-down closes, but Mono still treats it as holding keyboard capture. The next mouse click or key press then goes to that closed drop-down and never reaches the application. Once the edit closes the drop-down, nothing should keep holding it, so normal input works right away.

The editor is launched through the hidden RunEditor method on the property editor for "Numbers". It shows a ToolStripDropDown that hosts a control with an OK button. Mono's WinForms Application keeps a non-public static KeyboardCapture. While that points at a drop-down, the message loop routes the next mouse or key input to it. After OK closes the drop-down, KeyboardCapture probably still refers to it, so the closed drop-down swallows the next input. The fix probably belongs where the drop-down is closed at the end of the edit: release or clear the capture explicitly rather than rely on Visible going false. That part still needs a look in the editor code.

The test has to drive the real modal flow, because RunEditor blocks inside its own loop. I start a Timer at 200 ms before invoking RunEditor. On each tick it reads KeyboardCapture by reflection. It waits until that value is a visible ToolStripDropDown, then stops itself, finds the OK button by walking the hosted control's children recursively, and clicks it. The edge case is a tick firing before the drop-down shows, which the handler handles by returning early. After RunEditor returns, the test asserts that KeyboardCapture is Nothing.